Some local variables in the receipt-printing code have names that describe something they are not. The Zebra printer instance obtained from the connection is called `printPayment`, as if it were a payment record. The closing text that prints "Thank you" and feeds paper is called `this_sig`, as if it were a signature. The same kind of cleanup is happening across the app. These names should say what the variables hold, so readers are not misled when working on print output. Printed output must stay the same.

In the print routine, the code resets the printer to ZPL with two `setvar` commands and then calls `ZebraPrinterFactory.GetInstance(connection)`. It stores the result in `printPayment`. That object is the printer handle. It is used once, to call `PrintImage(img, 250, 0, 450, 140, false)` after the `^XA^POI^LL120^XZ` command. Further down, after the line-print body is written, a string is built and written to the connection. It holds SETLP/SETMAG/SETBOLD commands, the "Thank you" text and several trailing line feeds. It is stored in `this_sig`. It contains no signature, and the signature line is handled earlier in the `Copy` string. Both names point the reader to the wrong thing, and `this_sig` also uses snake_case, unlike the camelCase names around it.

I am renaming them to `printer` and `thankYou`. Both are local to their blocks and each is used in one place after it is declared, so the change stays inside those blocks. I am keeping the rename narrow. I will not change the ZPL or line-print command strings, the image coordinates or the `insideFormat` argument, because any change there would alter the printed receipt. Related code is getting the same kind of cleanup, such as `print` becoming `controlData` and the path variables in the backup code. That work is separate from these two locals.

There are no behaviour edge cases, since only the identifiers change. I still need to check that no other `printer` or `thankYou` is already declared in an enclosing scope of these methods, because C# rejects that shadowing. A build is the real check here. If there is a way to capture the bytes written to a mock connection, a test could confirm they are unchanged, though this is probably only verified on a device.